The message-box button enum member for OK/Cancel prompts uses the all-caps spelling OKCancel. That clashes with the PascalCase convention used elsewhere in the UI enums. It should be spelled OkCancel so names are consistent and readable, and every confirmation prompt must keep working as before.

Here, deleting a topic reply asks for confirmation with MsgBoxService.ShowMsg, passing MsgButton.OKCancel with ShowModes.Modal. Only an explicit MsgResult.Cancel stops the deletion; any other result goes ahead. The enum member is probably being renamed to OkCancel where MsgButton is defined. If so, this call and every other caller must switch to the new name or the build breaks. The same sweep covers resource-center, paper, prepare-center, courseware and lesson callers. In the lesson code, ShowModes.SHOWDIALOG also becomes ShowDialog.

I would rather do a clean rename than keep an obsolete alias next to the new member. An alias would leave two spellings for the same button set, which is the inconsistency being removed. Nothing about behaviour should change. The comparison against MsgResult.Cancel stays as it is, and MsgResult.OK is not renamed here. A check should confirm that the solution compiles with no leftover OKCancel references, which still needs a project-wide search. It should also confirm that the reply-delete prompt still shows OK and Cancel, and that pressing Cancel still aborts the deletion.